The Job 9 growth test covers wings, pets and the growth plan, but never checks the hero's name card over its unit. A broken or missing name, or one in the wrong colour, would go unnoticed. The test should confirm the hero's name card shows "Walker" in its expected colour.

The test opens the home menu, then the wing and pet windows, and checks what the screen dump reports about those windows' buttons, toggles and inputs. The dump says nothing about the name cards floating over field units, so a wrong or empty hero name cannot fail anything. The change to Player.Screen walks every root for active CNameCard components and writes one "[NameCard]" line per card. Each line holds the card's m_NameLabel text, with newlines joined by " / ", and any progress bar values.

In the growth test I assert right after getting Field.Hero, before any clicks, because the name card should already be on screen at that point. I use Contains on "[NameCard] [ABF200]Walker" and not an exact line match, because bars or a second label line could follow the name. This pins the colour tag and the name, and leaves bar values and other cards out of the check. The header comment needs to mention name cards too.